The shop offer config keeps its cost and reward as raw "type:configID:count" strings. Every consumer has to split and parse them, and nothing can carry a looked-up name or icon. Expose both sides of an offer as parsed, typed values, matching how black-market goods are handled.

Right now this serializable offer class stores mCostRes and mGetRes as plain strings. The CostRes and GetRes getters return those strings unchanged, so whoever displays or buys the offer has to split on ':' itself. MarketGoodsInfo is moving to a MarketItem that parses "type:configID:count" once and holds name, path, colour and hero flag after lookup. I'll switch both fields and getters here to MarketItem so the two shop configs share a single representation. I'd rather do that than add a separate parse helper next to the string fields, which would leave two code paths to keep in sync.

MarketItem's constructor returns early on a null or empty string. With fewer than three parts it also leaves the fields at their defaults, so malformed entries will show up as type 0 and count 0 rather than throwing. Every caller that reads CostRes or GetRes as a string, and the loader that fills these fields, probably needs updating. A test should check that a well-formed entry gives the right Type, ConfigID and Count, and that empty or short input stays at defaults.